On products other than PrintTool, the order confirmation view's confirm and cancel keys work in every confirmation mode. They skip the password or operator code that the buttons ask for. The keys should act only where no such prompt is expected.

Today OnPreviewKeyDown returns early only when the product is in the PrintTool family and OrderConfirmationMode is not Automatic. Every other product falls through to the key switch in any mode. That includes modes where the buttons first ask for a password or an operator code, so a keypress completes what a click would have gated. The cause is that the guard looks at the product family first, when it should look at the mode. The mode is what decides whether a prompt is owed.

I am reshaping the early return around the mode. Automatic always lets the keys through. Keypress lets them through only on products outside the PrintTool family. Every other mode returns early on every product. PrintTool keeps its current behaviour, where only Automatic enables the keys. A short comment will record why the keys must not bypass the button prompts. A test should cover each mode on both product families, and confirm that the keys reach the switch in exactly those two cases. Any mode added later will then disable the keys by default.